The comments in the TimesheetDetailsViewModel partial files still point to numbered files such as TimesheetDetailsViewModel.3.cs, .4.cs and .2.cs. Those files now have descriptive names. Each comment should name the real file, so a maintainer can follow it to where the live declaration sits.

In this partial of TimesheetDetailsViewModel, several fields sit inside `#if false` blocks: `_IsShowTitle`, `_MenuTitle`, `_payPeriodStartDate`, `_payPeriodEndDate`, `_punchDate` and `_punchDateNullable`. Each block carries a comment saying the field is "declared again beside their properties in TimesheetDetailsViewModel.3.cs/.4.cs". The numbered partials are being renamed to HeaderAndPickerProperties, EntryProperties, InitViewData and GroupItemsAndCancelDelete, so the old names no longer match any file. Someone who follows the comment would look for a file that isn't there.

I'm only rewriting the comment text, to "TimesheetDetailsViewModel.HeaderAndPickerProperties.cs and .EntryProperties.cs". I'm not deleting the disabled blocks or turning them back on. The `#if false` guards stay as they are, so compiled output doesn't change and there is no behaviour to test beyond a clean build. The other partials that mention .3.cs/.6.cs and .2.cs need the same fix. I should also search the project for any leftover "TimesheetDetailsViewModel.<digit>.cs" references so none are missed.